When an organisational unit is picked, the employee search lists only people assigned directly to that unit. Anyone who sits in a department below it is missing. A manager who selects their division expects to find everyone in it, including the sub-departments, and the company-wide choice (unit 0) should still return all matching employees. The visibility filter and the name pattern matching on surname, first name or "first last" should keep working exactly as they do now. The results should stay ordered by surname and first name.

GetUserList currently pushes the unit filter into SQL as "@p1 = 0 OR h.organisationalUnitID = @p1". A non-zero unit therefore matches only users whose own unit ID equals it. That is the whole reason sub-unit members are dropped. The hierarchy is a parentID chain, so a single equality test cannot express "this unit or anything below it". A recursive SQL query is possible, but the class probably already has GetSubUnitIDs for walking down the tree, which needs checking. I would rather reuse that than write a recursive CTE inline.

So I will narrow the SQL to deleted = 0, userID <> 0, appVisible and the LIKE pattern, which renumbers the pattern to @p1. For unit.ID == 0 I return that list as is. Otherwise I collect the sub-unit IDs, add the unit's own ID, and keep the users whose OrgUnit.ID is in the set. FindAll keeps the SQL order by surname and first name. This loads every matching user before filtering, which is acceptable for the sizes involved. I still need to confirm that UserSelect fills OrgUnit for every row, including users with no unit row, so the lambda cannot hit a null. I also need to confirm that GetSubUnitIDs returns a list I can safely add to.

While I'm here, I'll pull the DataRow-to-WorkDay conversion into ReadWorkDay so it can be reused for the per-unit work-day rows loaded elsewhere. Tests should pin these cases: a user two levels down appears for the top unit, a user in a sibling unit does not, unit 0 returns everyone, and hidden users stay excluded when visible is true.